The XML we build for the database stores timestamps such as UpdatedOn with a 12-hour clock and an AM/PM marker. That marker comes from whatever culture the server thread is running under. Under some cultures it is empty or is not "AM"/"PM". Morning and afternoon times then become ambiguous or fail to parse. The timestamps should always carry "AM" or "PM", whatever the server's regional settings.

In the job tracking workflow detail serializer, UpdatedOn is written with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so it uses the current culture. The "hh" hour is 12-hour, so "tt" is the only thing telling 02:05 PM apart from 02:05 AM. Where the culture's designator is blank, the two collapse. Where it is localized, whatever parses the XML probably rejects the value or misreads it. The same pattern repeats in the other serializers: UpdatedOn, CreatedOn, LastUpdatedOn and ExecutionDateTime.

I'm keeping the existing format string and passing CultureInfo.InvariantCulture, which means adding a System.Globalization import. I could switch to a 24-hour "HH" or a round-trip format instead, but that would change the text the database side expects. Fixing only the provider keeps the layout identical for en-US servers. The comments that currently warn about culture dependence need rewording to say the marker is always "AM" or "PM". A test should set a culture such as ja-JP or one with empty designators as CurrentCulture and serialize 14:05:09. It should assert "02:05:09 PM", and check that a morning time yields "AM".